The project no longer builds because the code that tints vehicle icons and picks car colours still refers to paint-type values and car-info member names that don't match how the paint type is now defined. Plain-painted and custom-coloured cars should show the right colour again.

In the icon script, the colour-change method only swaps in a fresh " Diffuse" material when `Info.paintType` equals `PaintType.colour`. Further down, `ChangeSkin(data.pattern)` runs when the paint type is that same value or `currentColour` is "Custom". The colour manager likewise tests `PaintType.None` and reads `CurrentColour` and `PaintType` in PascalCase, while `CarInfo` is read elsewhere through `paintType` and `currentColour`. The plain, unfinished paint state is now called `basic`, so every check on the old names needs to point at it.

I could leave the old name in the enum as an alias, but two names for one state tend to drift apart, so I'll use `basic` in both places. In the colour manager I'll also switch to the lowercase `CarInfo` members. Gold and silver finishes stay on their own branches. A test should cover three cars: one with basic paint, one with a "Custom" colour, and one with a gold finish. It should confirm that the first two take the colour and skin path and the gold one does not.